The progress-store hooks are named Prepare, Process and Finish, but they actually replace a record at an index, append a record, and read a record back. Callers such as the scanner keep misreading them. Rename them so each name says what the hook does.

The base class declares three empty virtual hooks. The in-memory subclass uses Prepare to assign Scanner.records[index], Process to add to the list, and Finish to copy records[index] into the ref parameter. The temp-store subclass writes to its TempStore for both Prepare and Process and reads from it in Finish. At call sites, Finish(ref existing, index) looks like a finalisation step rather than a fetch, which makes the duplicate and superseded logic hard to follow. I'm choosing a pure rename to Replace, Append and Read rather than restructuring, because behaviour stays identical.

Every override and call has to change together: the base declarations, both subclasses, the scanner's append, lookup and replace paths, the extension-record size fix-up, and the child enumeration loop that reads records by index. Any other subclass or caller still needs a search, because a missed override would no longer match a base method and would fail to compile. A test should check that Append, Replace and then Read return the replaced record in both stores.